The report item properties dialog in the RDL designer can crash on apply when the selected item has no sort expressions or no visibility settings. It should save the remaining pages without error. Also, the filter operator list lacks "Between", so users cannot pick it for range filters.

When the dialog applies its pages, the sorting step already guards clearing SortByCollection behind a null check on sortExpressions. The next block, though, only tests dataGridViewSorting.Rows.Count > 0 and then dereferences sortExpressions. So an item with no sort container but rows in the grid throws. The visibility step likewise assumes visibility exists and writes Expression or other state unconditionally. I'll add sortExpressions != null to the rows condition, matching the clear step. For visibility I'll return early when it is null. That is fine only because visibility is the last thing handled in this method, which I should confirm before relying on the early return. Wrapping the block instead would also work.

Separately, the FiltersOperator column's item list stops at "In". I'll append "Between" after it. The code that turns the grid into filter definitions probably needs a look to check it handles the two values a Between filter uses. Tests should apply the dialog to an item lacking sort expressions and to one lacking visibility, and confirm "Between" survives a save and reload.